The user-name and password boxes on the user management screens cap input at hard-coded lengths of 50 and 2000. These numbers can drift out of step with the real Users table column limits. The caps should always match the database columns, so typed values cannot be longer than what can be stored.

In this user-edit view, _userNameTextEdit.Properties.MaxLength is set to the literal 50. _passwordTextEdit and _passwordRepeatTextEdit each get the literal 2000. The same literals appear in the connect view's _txtUserName and _txtPassword and in the password-change view's three password fields. Nothing ties them to the Users table's UserName and Password columns. If a column width changes, every screen has to be found and edited by hand. I'll read the limits from the column definitions under IncuCyteConstants.DB.IncuCyteDB.Tables.Users.Columns, using UserName.MaxLen and Password.MaxLen. I'm not adding a view-local constant, because that would just be another copy that can drift.

The other two views need the same change at the same time, and their comments still name 50 and 2000. I need to check that MaxLen is an int that MaxLength accepts. I also need to check that it currently equals 50 and 2000, so behaviour is unchanged. The comment here says the minimums of 3 and 5 appear only in the tooltips, and they stay as they are. A test should assert that each field's MaxLength equals its column's MaxLen.